The contacts list pages and filters wrongly. A minus keyword such as "-acme" also hides contacts that have no company at all. Whether a word includes or excludes depends on the order of the words: "anna -acme" and "-acme anna" give different results. Contacts with an empty company and with no company show up as two separate "no value" groups. Page contents and page order disagree when grouping or skipping is in play. The next-page check is unreliable. Contacts should come by last name a page at a time, in any view, and every page should be reachable.

Both keyword builders, buildGroupCondition and the general condition builder further down, emit "((Prop) NOT LIKE '%x%')" for a minus word. In Access SQL a NULL field makes NOT LIKE yield NULL rather than true, so a contact with a NULL Company is dropped by "-acme" even though it plainly does not contain "acme". I want each excluding term to read "(Prop IS NULL OR (Prop) NOT LIKE …)". Only the excluding case gets the IS NULL guard. For a positive word, a NULL field cannot match anyway, so the plain LIKE stays. I also have to update the summary comment on buildGroupCondition, since its example output changes.

The order dependence comes from strNoExclude. The minus branch sets it, but the else branch only sets strSeparator to " OR " and never clears strNoExclude. So once a minus word has been seen, every later plain word inherits NOT LIKE. That is why "-acme anna" behaves differently from "anna -acme". Resetting strNoExclude to "" in the else branch of both loops fixes this. I could move the variable inside the loop instead, but resetting it where the separator is chosen keeps the two builders parallel with minimal churn.

For groups, the GROUP BY result puts NULL and '' in separate rows. Both land in the branch that names the group with resource string 1504, so the user sees the "no value" group twice. Before I create that group, I will look in lstGroup for one that already has that name. If I find it, I add this row's count to it and continue. Counts are stored as strings, so the sum goes through int.Parse.

Paging uses a NOT IN subquery that skips the first offset ContactGUIDs. With a filter present, that subquery orders by LastName DESC, while the outer query orders by LastName ASC, or by GroupBy DESC when grouping is on. The skipped rows therefore are not the rows of earlier pages. The fix is to order by LastName ASC in the filtered skip subquery and in the grouped outer query alike. The grouping already narrows the rows through the condition, so sorting by the group field adds nothing useful and breaks paging.

maxPage is currently computed from intCounter + intPP, and hasNextPage compensates with currPage < maxPage-1. That fudge only lands on the right number in some cases. As I read it, intCounter probably counts the rows from the current skip onward, so I add intSkip back to get the full total. Then maxPage = Ceiling(total / intPP) - 1 is the true last page index, and hasNextPage becomes currPage < maxPage. With 45 rows at 20 per page that gives 2, the third page. I still need to check that intCounter really excludes the skipped rows in every path that sets it, and I will update the explanatory comment.

Tests should pin down several things. Twelve contacts at five per page should come back in last-name order across all pages, with hasNextPage false only on the last page and prev/next landing on the expected slices. "anna -acme" and "-acme anna" should return the same set, and that set must include contacts whose company is NULL or ''. Grouping by Company should yield a single "no value" group whose count covers both the NULL and the empty rows.